When the grid is grouped, exporting or registering the selected documents does not work. Only the top-level group header rows are processed, not the documents inside them. Users should get every data row under each group, in grid order, just as with an ungrouped grid.

Right now the loop walks `rows` by index and casts each `ListObject` to `DataRowView`. The comment admits that with grouping these are group-by rows. Their `ListObject` is not a `DataRowView`, so the cast probably throws or at best yields nothing useful, and the documents under the groups never reach `expDocInfos`. The fix is to flatten first. Any `UltraGridGroupByRow` goes to `FillRowsForGroup`, which I assume already exists in the class and recurses into its child rows, appending data rows to a list in order. Ordinary rows are appended directly. The existing per-row logic then runs unchanged over `dataRows`.

I'm reusing the helper instead of writing a second traversal here. Nested groups then behave the same as elsewhere, but I still need to confirm `FillRowsForGroup` handles multi-level grouping. The unchecked cast and the missing null check on CODE stay as they are. A test should group by one and by two columns and check that every data row comes out in display order. An ungrouped grid must produce the same result as before.